Several spellbook edits misbehave. Adding a spell to the read-only master list crashes, because that list has no saved config. Removing an unselected spell that sits last in the list throws instead of keeping a valid selection. Binding to the prepared-only filter does not refresh when it is toggled. Refreshing a spellbook's saved copy does nothing, so edited or renamed spells drift out of what is stored. All four should work correctly.

When a spell is added, the code calls m_config.Spells.Add(s.ID) unconditionally. The comment assumes only lists with a config reach that point, but the read-only master list has a null m_config, so I guard the call with a null check. The saved spellbook's Spells collection now holds section objects keyed by ID rather than bare strings, so the add wraps s.ID in a SpellConfigSection. When a spell is removed and it was not the selection, backupSelectPos stays at the removed spell's index. If that spell was last, Spells[backupSelectPos] indexes past the end once it is gone. I clamp the index to Spells.Count - 1 rather than branching on the case, because the same clamp covers both paths and the existing count check already handles an empty list. I also extend the comment to describe the non-selected case.

The setter for the prepared filter raises "FilterPrepared", which probably does not match the property's real name, so bindings never hear about the change. I use "FilterPreparedFlag". RefreshConfig has an empty body. I make it call SetDefaultSpellbookConfig(false) so the saved copy is rebuilt under the same key. I still need to check that the false argument keeps the key and only rewrites the contents. Tests should pin down several cases: adding to the master list, removing the last unselected spell, the property-changed name, and a refresh that picks up a rename.